The matriculation form in the Facturacion area still uses the old, inconsistent names for field format types and calculated-control types. The shared enumerations have been consolidated into one uppercase naming scheme, and this form probably no longer builds against them. The goal is for the form to compile and behave as before. The matriculation code should take whole numbers, the registration, leaving and birth dates should act as dates in both the edit fields and the list grid, the section name should be looked up, and the phone grid should fill for the current matricula. The form should also stop importing namespaces it never uses.

The form's designer code sets `FormatoCampo_Tipo` on several controls from `ENUM_CampoTipo_Zennerex`. `cod_numMatricula` uses `prp_Numericos`. The two date columns in the list grid (`TLis_DataGrid_EstiloCol6` and `Col7`) use `prp_Fechas`, and so do `cam_fechaAlta`, `cam_fechaBaja` and `cam_fechaNacimiento`. It also sets `Calculado_Tipo` from `ENUM_Prop_Calculado_Tipo`: `cal_seccionNombre` uses `prp_Calc_ValorYDescrip` and `gridTlfn` uses `prp_Calc_LeeCampoGrid`. These are the old `prp_` style names. The neighbouring invoice and cash forms use other spellings for the same ideas, such as `Entero`, `Int`, `Fecha`, `Memo`, `Decimal`, `SQL` and `Manual`. All of those are moving to one vocabulary: `NUMERO_ENTERO`, `NUMERO_DECIMAL`, `FECHA`, `MEMO`, `CALCULADO` and `EXISTENCIA`.

The cause is simply that the enumeration members were renamed and merged. Nothing in this form's logic is wrong. It just names members that probably no longer exist. The only real choice is which new member each old one maps to, so I am following the mapping the sibling forms use for the same roles rather than guessing from the words alone.

For format types, `prp_Numericos` on a matriculation code becomes `NUMERO_ENTERO`. `cod_numFactura` and `cod_contador` are codes of the same kind, and both are getting `NUMERO_ENTERO`. `NUMERO_DECIMAL` would wrongly allow fractions in a key field. Every `prp_Fechas` becomes `FECHA`. For calculated types, `cal_seccionNombre` runs a SELECT against GesSecciones filtered by `This.seccion` to show a name. That is the same pattern as `cal_cajaNombre` in the cash form, which goes to `CALCULADO`, so I use `CALCULADO` here as well. `gridTlfn` is a grid fed by a query filtered on `This.numMatricula` and ordered by tipo and linea. That matches `gridListaFactura` in the invoice form, which goes to `EXISTENCIA`, so `gridTlfn` gets `EXISTENCIA`.

The edge case I care most about is behaviour. The old "value and description" and "read grid field" flavours may have carried nuances that the merged members handle differently. The cal_seccionNombre lookup depends on `This.seccion`, with what looks like a fallback of 0. I still need to check how `CALCULADO` treats an empty or zero section, and confirm that `EXISTENCIA` refreshes the grid when the matricula changes. The date controls also need checking for how `FECHA` treats null values, since `NullText` is set to an empty string in the grid columns.

Alongside the renames, I am dropping the `using` lines for `Zennerex.CytaTia.Menu`, `Forms`, `CtrlEditor` and `CtrlInforme`. As far as I can tell, nothing in this form draws on them, and the compiler will confirm that. The other `CytaTia` control namespaces stay, because the form's controls come from them. Other forms in the project still need the same treatment, and a project-wide search for the old `prp_`-style member names should find any that remain.

For testing, the form should open without designer errors, and the matriculation field should reject non-integer input. Alta, Baja and Nacimiento should show and accept dates, both in the fields and in the list grid's Alta and Baja columns. The section label should show the looked-up name once a section is set. The phone grid should list the current matricula's rows in tipo/linea order and refresh when the matricula changes.